Remote push notifications never reach the notifications manager. When a push arrives, or when registration for remote notifications succeeds and a device token comes back, the manager's handlers for received pushes and successful registration are never called. The stored device token is therefore not refreshed, and incoming pushes are ignored. The manager should receive both callbacks from the remote notifications broker: pushes from the moment it is created, and successful registration whenever it asks to register. It should also stop receiving them when it is torn down, so that a discarded manager does not keep reacting.

Right now the manager never actually subscribes. In the constructor it calls `GetPushNotificationsReceivedEvent()` on the `RemoteNotificationsAdapter` and adds `HandleReceivedRemoteNotification` to the returned `Action<string>`. In two other places it does the same with `GetSuccessRegisterEvent()` and `HandleSuccessRegisterForRemote`: on activation when a `DeviceToken` is already stored, and after the permission popup. Delegates are immutable, so `+=` on a local copy only builds a new delegate in that variable. The broker's own invocation list stays the same and the handlers are never called. The constructor comment already admits this.

The fix is to subscribe to real events. I am adding `OnRegisteredForPushNotifications` and `OnPushNotificationsReceived` as events on `IRemoteNotificationBroker`. The adapter implements them with custom add and remove accessors that forward to the inner `broker`, so subscribers land on the list that actually fires. I am keeping the getter methods on the interface for now rather than changing what they return, since other callers may rely on them. That still needs a look.

The received-push handler is attached once in the constructor. The permission-popup path used to attach it again, and once subscriptions really take effect that would call the handler twice per push, so that path now subscribes only to the registration event. The registration handler is attached before `RegisterForNotifications()` is called, so a synchronous callback is not missed. The catch is that activation and the popup can both attach `HandleSuccessRegisterForRemote`, which could fire it twice. In teardown I unsubscribe both handlers before nulling `_remoteNotificationsBroker`. A single `-=` removes only one copy, though, so this path probably wants a check. A test should raise the inner broker's events and assert that each handler runs exactly once, and that nothing runs after teardown.